The inventory search page labels its filter-based query mode "Guided". Users and maintainers know this mode as "Filters", and the mismatch makes the code and UI confusing next to the saved-query mode. The mode should be called Filters everywhere, with search behaviour unchanged.

The page branches on QueryMode in two places. BuildSearchCommand validates the selected process step and collection IDs against the loaded reference data when the mode is Guided. CanExecuteQuery lets a query run in Guided mode once reference data is ready and nothing is busy. Otherwise it also requires no ParameterDefinitionError, no parameter with InvalidNumber, and a SelectedSavedQuery. The name "Guided" says nothing about what the mode does, which is filtering. So I'm renaming the enum member to Filters instead of adding an alias or mapping, which would leave two names for one concept.

The enum is defined elsewhere, so its declaration needs the rename too. So do any markup bindings, mode toggles or persisted values that refer to Guided; I still need to check whether the mode is serialized anywhere as a name. A test should confirm that Filters mode still validates filter IDs and enables execution without a saved query, and that the other mode still requires one.